Under Mono, the order and order-line grids mishandle their blank "new" row. Simply clicking into it and leaving can create empty orders or lines, and typing a new order or line into it does not reliably produce exactly one saved record. Deleting the first order also leaves the form one order ahead, so the lines, employee and shipper fields show and edit the wrong order. I want three things: typing into the new row adds exactly one record that saves, visiting the new row without typing adds nothing, and after a delete every part of the form follows the order that is now current.

Today the form keeps the grid and the binding source in step in two places. The ListChanged handler moves Position to the new index on ItemAdded. The CurrentChanged handler puts the grid's current cell back on the row that matches Position. On Mono that is not enough. The grid adds an item every time its new row is entered, and twice when the row is entered by a click. Once the position follows that item, the grid jumps to the last row. On delete, Mono's grid sets the position from the row that came after the deleted order, before that row has moved up. The form then ends up one order ahead, and the details bound to the current order are wrong.

For the new row, I'd rather stop the spurious add than clean up after it. Removing empty items later, or cancelling the pending new item, would still leave the grid having moved, and the navigator count would flicker. So in a RowEnter handler shared by both grids, and only when Mono.Runtime is present and the row is the new row, I turn AllowNew off with list-change events suppressed. I post ResetAllowNew through BeginInvoke so it runs on a later pass of the message loop, and I keep the grid on that cell. The record is then created on purpose. In a shared CellBeginEdit handler, when the row index equals the source's Count (one past the end of the list), I cancel the edit, call AddNew, reselect the cell and begin editing again. The first keystroke adds the item and edits it.

For delete, the ListChanged handler also reacts to ItemDeleted. It puts Position on the grid's current row index whenever the grid has a current cell. The existing CurrentChanged sync stays, but its comment should now say that the grid is left on its new row rather than that an empty order is added.

The test helper Type sets the current cell and then begins editing at once. Because the AllowNew reset is deferred through BeginInvoke, the helper probably needs to pump messages with Application.DoEvents between those two steps. Otherwise AddNew could run while AllowNew is still off.

The tests should pin down each behaviour through both the UI and the database. The existing orders test goes on to type Ship Via, Freight and Ship Name into the new row. It checks that the navigator reads "of 6", that order 6 (Ernst Handel, shipper 2) is saved, and that its freight is 4.5. A second test moves to the last order and types a full line into the lines grid's new row. It checks the saved row for order 4 and that the new row index ends at 1. A third test enters the new row of each grid, leaves without typing and edits a quantity elsewhere. The count must stay "of 4", the database must keep the sample orders, the edited quantity must be 77 and there must still be seven order lines.

The delete case needs care. The database refuses to delete an order that has lines, so the test removes order 1's lines directly before saving. It then asserts that the grid row, the position text "1", the shown lines, the employee name and the shipper all belong to order 2. Finally, it checks that a title typed after the delete is saved to that order's employee and leaves the other employee's title as it was.